The Device menu in EASY Starter offers Upload but has no Download, so a user cannot send an edited parameter-set file or a device application back to a selected online drive from the menu. Add a Download entry next to Upload.

The Menus table builds each top-level menu from an ordered list of command names. The Device list currently goes from AddDeviceCommand to UploadCommand and then to SaveParametersetCommand, with no Download in it. The download command itself lives in its own class, which runs the download dialogs for the selected online devices and has the same CanExecute rule as Upload. What this file needs is only the name "DownloadCommand" in the Device list, placed right after UploadCommand so the two transfer directions sit together. The lookup by name probably resolves it the same way it resolves the other entries, but I still need to confirm that registration and the Download/DownloadTooltip resources exist.

The main-program test should no longer write the parameters directly through ParameterManager. It should drive Download through the menu and its forms: pick the file in the open dialog, accept the preparation, and wait for progress to finish. It should then check that the drive's C11 holds the value that was edited into the uploaded file. A second test should check that a device application built for another device type is refused, and that the refusal shows the check-codes message.